In the reward binding menu, the "edit" button under the chosen reward's preview does nothing when clicked, and the create button fires off a new reward straight from the option's template, with no chance to adjust it first. I want both actions to open an editor inside the same card, in place of the list. Create should start from the template and edit from the chosen reward. After saving or backing out, the list should return. A background refresh that finishes while the editor is open should not wipe it out. Separately, the small reward name lookup should not fail when Twitch is not connected yet.

Today OpenRewardMenu keeps everything in locals: a mutable copy of current named chosen, the rewards list, a loaded flag and shown, the id of the reward the preview is drawing. The nested Loading, Load and Build functions and the click handlers capture these. Build rebuilds every row, sets the hint and the enabled states, and redraws the preview only when the picked id changes. The make handler calls SaveWidgetRewardAsync with the template, appends the result, chooses it and rebuilds. The editChosen button is wired to an editChosenClick delegate that is an empty lambda, so it is enabled whenever the chosen reward is in the list but does nothing.

Adding an editor into this nest of closures would make the function much longer. There would also be a second view, list or editor, that every handler and the background continuation would need to respect. The existing continuation calls Build(false) whenever the overlay is still open and the fetch succeeded or it was a first load. With an editor on screen, that would tear it down mid-edit. I will move the state and behaviour into a RewardMenu object in the rewards partial file. OpenRewardMenu will keep building the visual parts: the scrim, card, preview, spinners, bar buttons, heading, hint, body and scroll. It will hand those parts to the menu along with pack, profile, option, choose, the starting chosen id, the template and the cached rewards. The click events will bind to the menu's handlers, and the opening calls become SetBusy(!loaded) and ShowList(true), in place of Loading and Build(true). The menu will hold a RewardEditor that it swaps in for the list to create or edit.

I could instead fill in the editChosenClick delegate locally and keep the closures. But the editor needs the chosen id, the list, the preview and the status line, and it needs to return to the list afterwards. A class with named fields makes that shared state explicit. It also lets the continuation become a method, OnLoaded, that checks both that the overlay is still the open one and that the list, not the editor, is on show.

Behaviour to carry over unchanged: a null fetch result keeps the held list instead of clearing it. With a cached list the refresh is quiet, so a failure leaves the rows standing without a message, while a first-load failure reports it in status. The loading state hides the scroll with Hidden rather than Collapsed, so the panel does not resize, and it disables barButtons. The none button is disabled when Setting.None is already chosen. Make should not allow repeated submissions while a save is in flight. The missing hint shows only when loaded, nothing matches, and chosen is not Setting.None. Also, LoadAsync must catch every exception so the continuation can read its result safely.

In the other file, the reward button's Loaded refresh awaits ChannelRewardsAsync with no guard. When Twitch is not connected or the request errors, the exception escapes an async event handler. I will wrap that lookup so it simply returns, leaving the cached title or "…" in place. Its comment will then say "fails" rather than "returns null".

Tests should pin down several things. A cached list shows immediately and a quiet failed refresh leaves it intact. An uncached first-load failure shows the error. Closing the overlay before the fetch ends causes no redraw. A fetch finishing while the editor is open does not replace it. Edit is enabled only when the chosen reward is in the list and opens with that reward's values. Create starts from the template, and saving it appends and chooses the new reward and reports the id through choose.